The sprite menu's Play button leads to the "Truck Selection" scene, but the engine has no scene registered under that name, so Play goes nowhere. The button that opens the level grid sits on the main menu instead. The gameplay scene also always builds a level controller with every level's waypoints, even for a free drive at level 0. Play should open a truck-selection screen whose button leads to the level grid. A free drive should have no targets and no progress bar. A selected level from 1 up to the number of levels should behave as it does now.

Today the scene table maps "Mode Selection", "Game Over" and "GameOver", but nothing answers to "Truck Selection". The main menu builder ends by placing a "Mode Selection Button" at height 4 as a DialogButton1, with its cam field set to the menu's camera. Gameplay always creates a "Level Controller" and fills it with one child per entry in waypoints: a StartPosition and a run of trigger boxes. It wires that controller into targets.levelController whatever PlayerPrefs "Level" holds. At level 0 the truck still gets a controller full of waypoints, even though no level was picked.

I'll register a TruckSelection builder under "Truck Selection" and move the mode button there, centred at the origin. The scene needs a camera, so I'll make a "Hud Camera" passed "OtherHudCam", probably as its tag. I won't set mode.cam. The button is meant to find its camera itself, so the new scene shouldn't have to hand one over. Whether DialogButton1 really finds the camera through that tag still needs a look. The main menu keeps its exit dialog and loses only the mode button.

For gameplay, I could keep building the controller and teach LevelController about level 0. It's simpler to leave it out of the scene when there is no level to hold. I'll lift the building loop into a Levels helper that takes the HUD camera and returns the controller. Gameplay then calls it only when PlayerPrefs "Level" is between 1 and waypoints.Length inclusive. An unset key reads as 0, and negative or too-large values fall outside that range, so all of them give a free drive. That leaves targets.levelController null, so TargetObjectives must cope with it. isTargetAchieved becomes false without a controller, and OnTriggerEnter skips the progress bar. Both use Unity's implicit bool check on the component. Anything else that reads levelController or looks up the "Level Controller" object will need checking too.

A test should cover a few cases. With "Level" at 0 or unset, no Level Controller exists, isTargetAchieved is false, and entering a trigger shows no progress bar. With "Level" at 1 and at waypoints.Length, the controller exists with the right number of levels and waypoints. Just above waypoints.Length, it drives free. Loading "Truck Selection" should give a camera and a working mode button, and the main menu should no longer carry that button.